Running the wall-corner rebar extension on a selection of walls never recognises them as its own. The ownership check and the selection check both always answer no, so the multi-element entry point always falls through to the plain create path. Stored data on the joint's walls is never loaded, and the requested template is never applied. What is wanted is that a selection of walls forming a valid corner joint is accepted. Its stored parameters should be loaded, and the chosen template should run when it fits the joint. If the template does not fit, the validator's messages should come back as before.

Right now `IsOwner(List<Object>)` returns false, and so does `IsSelectionValid`. The list overload of the run method checks `IsOwner(elements)` and only then calls `MarkAsNewObject`. Because that branch is never taken, every call ends in `ExecuteCreate(extension)`. The comment there says the overload "follows the same rule as the single-element one", but no rule is actually applied, and `Index` is ignored.

The fix starts with selection validation. I filter the incoming objects down to `Wall` instances and collect them without duplicates using `AddWallIfAbsent`. Then I call `ResetState` and let `BuildWallBars(walls)` decide whether they form a joint. Its boolean becomes the answer for both the selection check and ownership. I reuse these existing helpers rather than writing another geometry check, so the list path judges joints the same way the rest of the extension does. Probably worth checking that `ResetState` does not clear something the caller still needs.

When the selection is owned, I mark the object as new and run `InitListRebar(elements)`. Then I test `IsValidTemplate(lstGeomParam, Index)`. An empty `Index` also counts as acceptable. In either case I call `base.OnSetDialogs()` and `base.OnRun()` and return an empty message list. Otherwise I fall through to `ExecuteCreate`, which gives the validator's messages. `ResetIndexes` stays unused.

Inside `InitListRebar`, every bar needs a data-store record keyed by the joint. I build the list of element ids from `WallBars` before the loop. A bar tagged with this extension already has host data, which `LoadFromHost` reads. For any other bar I call `AddRecord(idList)`, the same as the dialog's start. After that I always call `RestoreRecord(idList, i)`. I still need to check that `LoadFromHost` leaves a record that `RestoreRecord` can find.

Tests should cover these cases:
- A two-wall corner selection is owned.
- A selection with no walls, or with duplicate walls, is handled sensibly.
- A matching or empty `Index` returns no messages.
- A non-matching `Index` returns the validator's messages.
- Untagged walls get a record before it is restored.